When a credential holder query fails, whether in mapping or in the service, the requester gets back an empty list with a null cursor. That looks exactly like "no results". Failures should reach the requester as a fault so callers can tell errors apart from empty results.

Right now HandleRequestAsync wraps the mapping and service call in a try block. The catch logs the exception and then returns a CredentialHolderResponse built from an empty array and a PagingResponse with a null cursor. A requester cannot tell that reply from a query that matched nothing. A null cursor also reads as "no more pages", so a paging client would quietly stop. The fix I want is to keep the LogError call and rethrow with a bare throw, which keeps the stack trace, so the bus delivers a fault to the requester. I'm not adding an error flag to the reply contract. That would ripple into every consumer of the response type.

The same swallowing pattern exists in the sibling consumers: devices, device types, credentials, areas, command types, event types and OssSo cards. They should all change together so the behaviour stays consistent. Comments that promise "always a reply" have to be reworded wherever they appear. A test should make the mapper or service throw and then assert two things: the exception propagates out of the consumer, and it is logged.